Over-the-air downloads can deliver text and built-in resources, but a downloaded GameObject asset is still loaded from the bundled Resources. Views shipped as JSON node trees therefore cannot replace prefabs. A downloaded view JSON requested as a GameObject should load as a usable prefab, so that UI can be updated without a new build.

Today `Load<T>` reads the cached file only when T is TextAsset. For every other type it falls back to `Resources.Load`, then adds a `UINode` to any GameObject that lacks one and returns the result. `ScreensManager` already knows how to build node trees from JSON for screens, but it has no entry point that returns a standalone node. So I am adding `CreateNode(name, view)`, which parses the view, picks the root type with `NodeType`, and calls `BuildChildren`. In the loader, when T is GameObject and the cached file starts with "{" after trimming, I build the tree that way instead of calling Resources. A non-JSON file still goes to Resources.

A prefab should not be live in the scene. I parent the built tree under a single inactive holder marked DontDestroyOnLoad, so it behaves like an asset that callers can instantiate. View JSON may also list plain Unity components, so the component lookup needs a final fallback to "UnityEngine." types. A test should check three things: a JSON file yields an inactive-parented GameObject with a UINode; a non-JSON file still goes through Resources; and a component named without its namespace resolves.